The loop (patrol) template list window still shows all of its user-facing text in Chinese. This covers the window title, the toolbar buttons for adding, editing and deleting a loop, and the list column headers for name, window count, camera count, creation time and description. English-speaking operators cannot tell what the columns mean or what the buttons do. We want this form to show clear English labels with the same meaning as the current ones, in step with the rest of the client UI, which is being translated at the same time. Layout and behaviour should not change.

The designer code for frmTemplateList in Client.CommUI.Loop hard-codes Chinese literals into the Text properties. These are the five list columns (colName, colWindowCount, colCameraCount, colCreateTime, colRemark), the three toolbar buttons (tsbAdd, tsbEdit, tsbDelete) and the form caption. Nothing else about these controls needs to change. Their names, widths, sizes, display styles and Click/Load handler wiring all stay as they are.

The other forms in this pass use inline English replacement inside InitializeComponent, not resource files or a localization layer. I'll do the same so the codebase stays consistent. That means "Name" and "Edit" match what the Yardman group list and the other lists use. For the rest I'll write short, natural terms: "Windows" and "Cameras" for the count columns, "Creation time", "Description" for the remark column, "Add loop" for the add button and "Loop settings" for the caption. Moving to .resx satellite assemblies would be the more general approach, but it is a much bigger change than this sweep calls for.

The main edge case is width. tsbEdit and tsbDelete are 36 pixels wide with text-only display. tsbAdd is 76. ToolStrip items usually autosize, so "Delete" and "Add loop" probably still render. I should still check on a running form that nothing is clipped. The column widths (70 for Windows, 80 for Cameras, 150 for Creation time) look large enough for those headers, but I'll confirm visually. I also need to check the code-behind for this form. Message boxes, delete confirmations or runtime column text may still hold Chinese strings that belong in the same translation.

Designer files have no meaningful unit tests, so verification is manual. I'll open the form and confirm the caption, the three toolbar labels and the five headers read in English without truncation. Then I'll check that Add, Edit and Delete still fire their handlers and that the list still fills on load. A grep for CJK characters across the Loop namespace would catch any strings I missed.